The camera look script on the player is cluttered. Every access to the object's own transform goes through an explicit `base.` prefix, so the shake code and the touch-look clamping read as walls of `base.transform`. The same noise shows up in neighbouring scripts, which qualify their own static fields with the class name. I want the camera script tidied to plain, idiomatic member access, with identical behaviour: the same shake, the same yaw and pitch limits, the same snap values. The goal is to make the clamping logic easier to read and review before anyone touches it again.

The script's camera behaviour has two parts. `Shake` records the current world position and rotation as the origin and sets `shake_intensity` to 0.01 and `shake_decay` to 1E-05. It also clears `PlayerController_Script.shakeOnlyOnce`. Each frame while intensity is positive, the transform is moved to the origin plus a random point in the unit sphere scaled by intensity. Each raw quaternion component is jittered, and intensity then decays. When there is touch input, the look code adds to `localEulerAngles`, but only if yaw is at or below 90 or at or above 270. It then snaps yaw back to 89.9 or 270.1 and pitch back to 44.9 or 315.1 when they land in the forbidden bands.

None of that is wrong. The problem is readability. Every one of these reads and writes is spelled `base.transform`. `TouchLook` derives directly from `MonoBehaviour` and does not declare its own `transform` member, so `base.transform` and `transform` resolve to the same inherited property. The prefix adds nothing. It does, however, push the clamp conditions off the screen and make them harder to compare against the comments above them.

So the edit is purely mechanical: drop the `base.` qualifier on every transform access in `Shake`, in the shake block, and in the clamp block. I am deliberately not restructuring the clamp logic. I am not caching `transform.eulerAngles` in a local, collapsing the negated comparisons like `!(y < 270f)` into `y >= 270f`, or replacing the quaternion jitter with a proper angular perturbation. Each of those would be a behavioural or numerical change. For example, the clamps re-read `eulerAngles` after each write on purpose, so a cached value would go stale between checks. A cleanup should stay reviewable as "no semantic change". The `PlayerController_Script.shakeOnlyOnce` reference in `Shake` has to keep its class qualifier, because it is a field on another type, not on this one.

The edge cases are about name resolution, not the values involved. If `TouchLook` ever gained a field or property named `transform`, the unqualified name would bind to it instead. I should confirm there is no such member in the class before relying on this, and nothing in the parts I'm touching suggests one. Local variables `eulerAngles` through `eulerAngles4` are just `Vector3` copies and do not shadow anything relevant. `UnityEngine.Random` stays fully qualified, since `System.Random` may well be in scope in this file.

The same tidy-up is going into `PauseController_Script`, where `PauseController_Script.paused` becomes `paused`. It is also going into `PlayerController_Script`, where its own statics such as `totalBullets`, `currentMagzine_bulletsCount`, `zeroAmmo`, `playerHealtBarWidht` and `shakeOnlyOnce` lose the class prefix and `base.transform` becomes `transform`. Those are references from inside the declaring class, so they resolve identically. Nothing else should need to change, though I should still check that no local or parameter in those methods shadows the statics.

For verification, the meaningful check is that behaviour is unchanged. The project should compile cleanly. A play-mode test could call `Shake`, step a few frames, and assert that the position stays within `shake_intensity` of the recorded origin. It could also drive yaw past 90 and pitch past 45 and assert that they snap to 89.9 and 44.9, with the symmetric cases for 270.1 and 315.1.